Calls to the grid helper XtrGridTools in several places still use the namespace path Dalratra.Controls.EnterDataDalratra.RelatedClasses. That does not match where the helper is expected to live, under Dalratra.Controls.EnterDataXtra.RelatedClasses. Every caller, including the Custom ICardType branch that prepares the script cell, should point at the right path so the solution builds consistently.

In the ICardType.Custom branch, the code prepares the default cell with an empty List<StringAndObject> and then sets that cell's Enabled to iGBool.True. The preparation goes through Dalratra.Controls.EnterDataDalratra.RelatedClasses.XtrGridTools.PrepareSecriptCell. Other callers across the project are being moved to Dalratra.Controls.EnterDataXtra.RelatedClasses.XtrGridTools. That includes the grid control itself, which still lives in the EnterDataDalratra namespace. So the helper probably belongs under EnterDataXtra, and the EnterDataDalratra path is stale or at least inconsistent.

I keep the fully qualified form here and only change the namespace segment. I could add a using and shorten the name, but the surrounding code already spells out full paths. Keeping the full path also avoids ambiguity with any similarly named types. The arguments stay the same, and so do the cell key from StringPool.GetString2(8426) and the Enabled assignment that follows. The remaining callers need the same rename. I also still need to check that nothing else references the old namespace. A clean build, plus opening a Custom card and seeing its script cell prepared and enabled, confirms the change.